The config-row helpers (`Str`, `Has`, `Bool`, `Int`) each accept several candidate column names and quietly use whichever exists first. That makes it unclear which column a caller actually depends on. It also lets typos and stale aliases sit unnoticed, because a fallback name may be the one really in use. I want each lookup to name exactly one column, compared case-insensitively, with the same defaults as now when the column is missing. Every caller should state the single column it relies on.

Today `Str` and `Has` take a `params string[]` of names. `Str` walks them and returns the value of the first column found by `Columns.IndexOf`, or an empty string if none is found or the row is null. `Has` returns true if any of the names exists. `Bool` and `Int` pass their name arrays straight through to these two. Because the first match wins, a call listing two aliases hides which one the table really has. A misspelled extra name costs nothing and goes unnoticed.

I'm narrowing each method to a single `string name`. `Str` becomes one `IndexOf` lookup that returns the converted value, or "" when the index is negative. `Has` becomes a null-guarded `IndexOf(name) >= 0`. `Bool` and `Int` keep their bodies apart from the parameter type. `Bool` still returns `def` when the column is absent or blank, and still treats "1", "true" in any case, "是", "Y" and "y" as true. `Int` still tries `int.TryParse` first. I'm not swapping `params` for a lookup table of aliases or a warning on fallback, because the goal is one explicit column per call, not a smarter resolver.

Removing `params` breaks every call that passes more than one name, so each caller needs a look. Where a call lists several names, I have to decide which single column the configuration table really uses. That choice probably needs checking against the actual table schema rather than guessing. Single-name calls keep compiling unchanged.

Tests should cover:
- a null row gives "" from `Str`, false from `Has`, and `def` from `Bool`;
- column names match case-insensitively;
- a missing column gives `def` from `Bool`;
- a blank value gives `def` from `Bool`;
- the accepted truthy spellings still read as true;
- `Int` parses a plain integer.